When a user cancels an archive expansion while it is running, the expansion keeps working through the remaining entries. If an entry fails after the cancel, the user is still shown an Abort/Retry/Ignore error box. Cancelling should stop the job promptly, with no further dialogs.

The expansion loop opens `ed.openpath` with a `BinaryReader` and walks every `tagFileData` in `ed.filedata`. A `retry` label lets an entry be processed again after the stream position has been put back to where that entry began. Nothing in the loop checks `state`, so a cancel that arrives mid-run has no effect until every entry has been handled. Worse, an exception thrown after the cancel, which is probably likely once the cancel starts tearing things down, lands in the catch block. That block then calls `Invoke(MessageBox, ...)` with the exception message, the ArchiveError string and AbortRetryIgnore buttons, so the user gets asked about a job they already cancelled.

I plan two checks of `state == ThreadState.canceled`, each returning at once. The first goes at the top of each iteration, before the `retry` label, so a retry jump does not re-run it. The second goes at the start of the catch, before any dialog is shown. I still need to confirm that returning from here lets the existing cleanup close `mfs`. A test should cancel mid-expansion and check that no message box appears and that no further files are written.